Our scripts have accumulated redundant member accesses, such as asking a component for its own transform. These add noise and small per-call overhead without changing anything. I want that cleanup done across the scripts, starting with the machine script that places finished products, without changing where anything ends up or how it behaves.

In MayMoc, finished products are placed in two spots: when saved state is restored, and when the current item's ThoiGianConLai reaches zero. Both spots instantiate the item under sphtPos and then set its position to `sphtPos.transform.position` plus a diagonal offset. The offset is 0.15 on x and 0.05 on y for each entry already in spHoanThienList. sphtPos is passed as the parent argument to Instantiate, so it is probably already a Transform. On a Transform, `.transform` just returns itself, so I can read `sphtPos.position` directly. The resulting position stays the same, and there is one fewer property call.

I am not restructuring the placement into a shared helper, even though the two blocks are nearly identical. This pass is only meant to strip redundant access, and keeping it narrow makes it easy to review as behaviour-neutral. The same pattern shows up elsewhere and is cleaned the same way. Examples are `.gameObject` on fields passed to iTween, `GetComponent<Text>()` on fields that look already typed, and a redundant float cast. Those other fields' declared types still need a check. A test should confirm that finished items still stack at the same offsets, both after loading and after live completion.